All over the registration menus and the ghost/replay screen, the text input fields are cast to TextControl every time their text is read, as in ((TextControl) this.TextInputNickname).GetText(). The noise makes validation and registration code hard to read and review. It also hides the fact that these inputs already are text controls. The wanted outcome is that callers read an input's text directly, with no cast. Behaviour stays exactly the same: login, password encoding, email, nickname, birth date and postcode checks, and ghost search input.

Right now each read of a text input's contents goes through an explicit cast to TextControl before GetText() is called. The affected places are the login call after the version check, GetPassword, IsEmailValid, IsNicknameValid and the password/confirm comparison here. The same pattern shows up in the full and short registration data builders and in the ghost screen's OnUpdate, IsInputValid and GetGhostCommand calls. The same fields are already used without a cast for isVisible and HasValidLength(). The cast looks needed only because of how GetText is reached on the input type, probably because the input type hides or does not expose it directly. The change here assumes the input type now offers GetText() in a way callers can reach directly.

The fix I want is to make GetText reachable on the input type itself and then drop every cast at the call sites. Adding a small helper at each call site would only move the noise around. The alternative of retyping the fields as TextControl would lose the input-specific members like HasValidLength and isVisible. Dropping the casts is only correct if the uncast call resolves to the same implementation the cast selected. If the input type declares its own GetText with `new`, calling it without the cast could pick a different method. So I still need to check how the input class defines it before touching callers.

Every caller in the registration menus and the ghost screen has to be updated together, or some sites will keep the old cast. I also want a check for any remaining casts elsewhere. A test should pin down that the text returned for a given input is the same as before. The password/confirm equality check and the birth date string built for TryParseExact with "d.M.yyyy" should behave identically.